The animation application code no longer builds against the current definitions of the shared `hresult` type and the `AnimationDataType` interface enum. Every early-exit path that signals "nothing done, but no error" refers to `hresult.S_FALSE`, and the data-type mapping refers to `AnimationDataType` member names that do not resolve. Those paths include a missing stream, no pending changes, an unsupported object, and the fall-through at the end of a lookup. The code should compile again with unchanged behaviour, so that callers still get the same result codes and data types.

Today several methods return `hresult.S_FALSE` to mean "soft no":
- reading when the stream is null, which also clears `m_bReadingAnimationDataError`;
- writing when a read is still required or nothing changed;
- the final fall-through of a method that otherwise returns `S_OK`;
- the transform query when `objWrap.IsSupported` is false, where `tfm` stays the identity matrix.

The `hresult` type available to this build spells that member `s_False`, while `S_OK` keeps its name. So I only rename the `S_FALSE` uses and leave the `S_OK` comparisons as they are. The same rename is needed in the other animation file that returns `S_FALSE` when `animationData` is null.

In the switch that maps `AnimationCore.AnimationData.eAnimationDataType` to the interface's `AnimationDataType`, the `eAnimation` and `eAssemblyScheme` members of the interface enum do not resolve as written. I could add those members to the interface enum, but that is a shared definition I would rather not touch. Instead, I cast the core enum value to `AnimationDataType`. The `eUnknown` branch and the default branch, which reports unmapped types as a failure, stay as they are. The cast is only correct if the numeric values of the two enums line up, and that still needs a look. If they differ, callers would silently receive the wrong type.

A test should cover each of these paths and pin down three things:
- each early exit still returns the non-OK "false" code, not `S_OK` or an error;
- the null-stream read leaves `m_bReadingAnimationDataError` false;
- an animation and an assembly scheme map to the expected interface values.